In SSLibrary, the static time zone field used to convert Central time to UTC is named as if it held UTC, but it actually holds Central Standard Time. The misleading name invites mistakes when the conversion code is read or changed. The field should be named for what it holds, with no change in behavior.

The class keeps two static TimeZoneInfo fields. _tzInfoLocal holds TimeZoneInfo.Local. _tzInfoUtc is filled from FindSystemTimeZoneById("Central Standard Time"). CentralTimeToUtc asks that field for the UTC offset at the given time and subtracts only the whole hours. The comment says the Central offset already includes daylight time, which fits what GetUtcOffset returns. The code works, but the field name says UTC while the value is the Central zone. A reader could easily assume GetUtcOffset is being called on UTC, where the offset would be zero.

I'm renaming the field to _tzInfoCentral rather than changing what it holds, because the conversion logic depends on the Central offset. Since the field is private, only uses inside this class need updating. CentralTimeToUtc uses it, and I still need to check the rest of the file for other references. This is a pure rename. A test should confirm that results stay the same, for example a summer date shifts by five hours and a winter date by six.